The XML signer (Pkcs11SignedXml) and the PDF signer (Pkcs11RsaSignature2) each carry their own copy of the PKCS#11 key search. That search looks for RSA private keys with the session's label and falls back to any RSA private key when none carry it. The two copies are written differently and already have to say in a comment that they should agree. If either one changes, XML and PDF signing could quietly pick different keys from the same token. I want both to find the key the same way in one place. I also want the repeated SignedXml private-field lookups cleaned up without changing which fields they resolve.

Today the start of the signing routine in Pkcs11SignedXml builds an attribute list for the token search: CKO_PRIVATE_KEY, CKK_RSA and a CKA_LABEL equal to Label. It calls FindAllObjects with that list. If nothing comes back, it builds a fresh list without the label and searches again, then tries each handle in turn. Pkcs11RsaSignature2 does the same search through its own code. It strips the label with RemoveAt(2) instead of rebuilding the list, takes keys[0], and throws "PKCS11 Key not found" when the list is empty. Its comment says it finds the key "as Pkcs11SignedXml finds it". That promise only holds while someone keeps the two copies in step by hand.

The cause is plain duplication. Two code paths choose a signing key on the same token, and nothing in the code ties their rules together. So I want a single internal static method on Pkcs11SignedXml, FindPrivateKeys(SignedSession, string), that holds the label-first, RSA-fallback search and returns the handle list. It stays internal because Pkcs11RsaSignature2 sits in the same namespace and probably the same assembly, and nothing outside needs it. The XML path keeps its foreach over the result. The PDF path keeps its own empty check and exception and still signs with keys[0]. The PDF side then no longer needs System.Collections.Generic. Its ISession local moves below the check, since the session is only needed for the mechanism and the Sign call.

I also considered keeping the search local and just matching the comments more carefully. That is what exists now, and the comment is the whole problem. I considered moving the search onto SignedSession instead. But Pkcs11SignedXml already owns the search and its comments, and pointing the PDF signer at it is the smallest move.

The second cleanup is in GetC14NXML, GetC14NDigest and the reference-processing code. Every private SignedXml field but _digestedSignedInfo is fetched with GetField for the framework name, followed by "?? GetField" for the Mono/CoreFX name. The fallback rule is regular: a leading "m_" becomes "_", and otherwise "_" goes in front. I'll add a private SignedXmlField(name) helper that applies that rule. I need to check that each mapping matches the literal it replaces. bCacheValid becomes _bCacheValid. m_containingDocument, m_bResolverSet, m_xmlResolver, m_context, m_refProcessed and m_refLevelCache become _containingDocument, _bResolverSet, _xmlResolver, _context, _refProcessed and _refLevelCache. All of these match, so the resolved fields do not change. _digestedSignedInfo keeps its single direct lookup with no fallback. I'll change the comment in GetC14NXML to say what happens when both names miss: the helper returns null and the next GetValue or SetValue throws.

Edge cases in the search stay as they are. A labelled key excludes all unlabelled ones. When no key has the label, every RSA private key comes back, and the XML path walks all of them while the PDF path takes the first in token order. Ordering is whatever FindAllObjects returns. I am not changing that, only making both callers share it.

Tests should pin down the search behaviour. With a token holding a key that carries the label plus other RSA keys, FindPrivateKeys should return only the labelled ones. With no matching label, it should return all RSA private keys. With none at all, it should return an empty list so that both signers raise "PKCS11 Key not found". For the reflection helper, a test on the current runtime should confirm that each field name used resolves to a non-null FieldInfo. Existing XML and PDF signature outputs should come out the same as before.